The SQL window no longer works properly since we moved to the current Npgsql library. Server errors lose their SQLSTATE code and hint. Notices raised by a query (for example RAISE NOTICE) are not shown as before. Integer, double precision and plain timestamp columns come back typed and formatted wrongly in the grid. Query parameters are not passed cleanly. Errors should read "PGSQL-<code> : message" again, with the hint on its own line. Errors that do not come from the server should still be shown clearly. Numbers and dates should display the way they did before.

Today this form is written against the old Npgsql API. The notice handler builds pbInitialMessage from e.Notice.Message. Parameters are added with cmmd.Parameters.Add(name, value). The two NpgsqlException handlers, the one in RunCommand and the one further down, read Code and BaseMessage directly, and the first one also reads Hint. The grid setup maps a column to a .NET type by comparing dr.GetDataTypeName(x).ToLower() against short names such as "int4", "int", "float8", "float" and "timestamp". Under the newer library none of this fits any more. The exception no longer carries Code, BaseMessage or Hint. Server errors arrive as PostgresException, with SqlState, MessageText and Hint. A notice exposes MessageText. GetDataTypeName now reports the full SQL names "integer", "double precision" and "timestamp without time zone". Those names slip past every comparison, so the columns get no numeric type and no "G" format.

For the exceptions I cast with TryCast to PostgresException. I don't add a separate Catch for it, because the existing NpgsqlException catch also has to handle failures that never reached the server, such as connection loss or timeouts. Those have no SQLSTATE. I start from exp.Message and only swap in MessageText and the "-" & SqlState prefix when the cast succeeds. That keeps the existing "PGSQL : " form when there is no code, which is what the comment already promises. The hint line is added only for a PostgresException whose Hint is not empty. In VB a Nothing hint compared with "" is not unequal, so a missing hint adds no blank line. The second handler gets the same treatment, minus the hint, matching what it showed before.

For the type mapping I add the long names alongside the existing short ones rather than replacing them. The short aliases cost nothing, and the same lists are used both in the outer "is this numeric/date" test and in the inner branch that picks Int32, Double or the timestamp format. Both places need the new names, otherwise a column would pass the outer test and then get no DataType. "timestamp without time zone" goes into the date group and into the branch that sets Format "G".

The notice display currently cuts two characters with Substring(2), relying on NewLine being CRLF. Since each notice is prefixed with System.Environment.NewLine, I cut NewLine.Length instead, and adjust the comment to say so. On Windows the behaviour is identical. For parameters I switch to AddWithValue, which is the explicit name/value form in the new library. Add(string, object) is probably either gone or would bind to a different overload there.

Elsewhere, the login form has to build a connection string the new library accepts. That covers Username, SSL Mode and Encoding in place of Protocol and Syncnotification. Its error display gets the same PostgresException handling. It also needs to set DialogResult itself only on a successful login. Anything else still reading Code or BaseMessage needs a look.

A test should drive the real form. Running a query that raises a single notice should produce a message box whose text is exactly the notice, with no leading newline. Selecting from a missing table should give a box starting "PGSQL-42P01 : ". A result with integer, double precision and timestamp columns should come back with Int32, Double and the "G" format. A bound parameter should reach the server with its value.